There is no test that an energy extension bought with tokens takes effect right away. After a player spends tokens on it, the energy maximum should go up, and current energy should fill up to the new maximum, even if some was spent before. That is what the player pays for, so a regression there costs players.

The energy tests start energy through GameTestSetup and test consume and refill timing. Nothing checks what happens when a buyable "EnergyExtension" resource is unlocked. I want a test in the style of the existing ones. It registers an EnergyExtension resource whose BuyableContext costs 10 "tokens", registers tokens, and gives the user 10 of them. Then it starts energy, records MaxEnergy, and consumes 2, so the fill is visible and does not pass only because energy was already full. The purchase goes through ZENLALIALumHelper.Instance.UnlockResource, the same path real code probably takes, rather than poking the energy manager straight.

The supervisor probably reacts to the unlock asynchronously. So I wrap the unlock in GameTestSetup.RunAndWait on the IEnergySupervisor service and wait for EnergyFilledUp instead of asserting at once. The test should pin two things. MaxEnergy must be strictly greater than before. Energy must equal the new MaxEnergy, not the old one. Whether the token cost is deducted correctly probably needs a look elsewhere.